The player setup code in CubeTubePlayer still assigns a terrain reference to the game camera and a "KameraBg" material to the color controller. Neither field appears to be used any more. The setup should stop wiring these leftovers so that it matches what the camera and color components actually need.

The bootstrap creates a GameCamera on the camera object and sets its target_, angle, position and movement values. It also sets gameTerrain_ to the terrain. Further down, it fills a colors object with terrain color sets, the camera, the tunnel background material and the gradient pieces, and it builds a separate "KameraBg" material through Build.Mat for colors.KameraBg. These two assignments look like leftovers. The camera probably no longer reads gameTerrain_, and the background seems to be driven through TunelBg and KameraGradient. If the fields were removed from those classes, or are about to be, these lines would either fail to compile or wire up dead state.

The fix is to drop both assignments rather than keep them in for safety. I also need to confirm the terrain variable is still used elsewhere in this setup so nothing becomes unused. I still need to check that GameCamera and the color component no longer touch gameTerrain_ or KameraBg, so that nothing hits a null reference at runtime. A test should build the scene and check that the camera follows the cube and the background colors still switch correctly.